Products priced in real money (gold packs and in-app purchase offers) each need their own hand-written override to count as purchasable, because the shared price-collection path does not know about real-currency prices. Real-currency prices should be handled by that shared path like any other price type, so these products stop needing special cases.

Today the resources price collector switches on price.Type. Free returns true for the affordability check, and Cash casts the amount to int before comparing, so any fractional part is dropped. PriceType.RealCurrency has no case there, and the factory does not map it to any collector either. That is probably why GoldProduct overrides CanAcquire to return true and InAppPurchaseOfferProduct overrides it to return Offer.IsActive. I would rather have the shared path handle the type than keep one override per product.

The store takes the money, so nothing the player holds has to cover it. I am putting RealCurrency next to Free, so the check returns true, and the factory will route it to ResourcesPriceCollector. Collecting already lets unhandled types fall through with nothing subtracted, so only the comment changes there. Once both overrides are gone, I still need to confirm that the base OfferProduct logic checks that the offer is active, because that condition lived in the removed override. A test should pin three things: a real-currency price is payable with empty resources, collecting it leaves resources unchanged, and the factory returns ResourcesPriceCollector for it.